When an old project with communication service files is converted, the tags in the object pool's XY graphs are not replaced by references to the communication variables. The refresh tag, the grid line counts, and each graph item's tag and axis values should all be converted like other objects. The communication converter code should also stop depending on namespaces it does not need.

The communication conversion replaces object pool tags with references to communication variables, but XY graphs are not covered. I am adding a small converter for them in the same Communication namespace. It follows the pattern of the base converter: select the XY graph property sheets, then call ConvertAttribute on the graph-level attributes and on every item's tag and its min, max, factor and offset values for X and Y. I prefer this to adding more branches to a single large converter, because each object kind stays separate and easy to test.

In the converter file itself, the using directives for CommunicationService, Workspace, and the HMI, JxComm, ObjectyPool, RfidReader and Translator converter namespaces are probably no longer referenced, so I remove them. The build will show whether any of them is still needed. A test should convert a workspace containing an XY graph and check that every listed attribute now refers to a communication variable.